Deleting a carer from "My carers" in the circle of care does not work. The More menu's Delete option should remove that carer's link, and the carer should then drop off the list. A participant who cannot revoke someone's access has no way to withdraw consent.

The row's More menu builds three items. Manage permissions gets the whole contributor object as its parameter, and Cancel takes none. Delete passes parameter.Id to DeleteContributorAccountCommand. The delete path probably identifies a contributor link by its GUID, so handing it the numeric Id means the lookup misses and nothing is removed. I still need to confirm this against the command handler and the service call it makes. The fix is to pass parameter.GUID. I could instead pass the whole object, as Manage permissions does, but that would mean rewriting the command's parameter handling as well.

A test should open My carers, pick alex.morgan, press Delete and answer yes. It should then check two things: the stored link between the participant and alex.morgan is marked deleted, and alex.morgan no longer shows on screen. If the confirmation is declined, the link should stay in place.